When the native call fails, GetUserParameter and GetLastError in ElroNia's API swallow the exception and return 0. That makes a failed read look the same as a real parameter value of 0.0 or a native "no error" code. Callers need failures to come back as values they can tell apart from real results.

Right now both methods start their result at 0, wrap the native call in try, and leave the catch block empty. An exception, for example a DllNotFoundException when the native library can't load, reaches the caller as 0. The comments inside each method already admit this ambiguity. I want to keep the no-throw contract, because callers probably depend on these methods never throwing, so I'll give each failure a distinct value instead of rethrowing. For GetUserParameter that value is float.NaN, which no legitimate parameter should be and which is easy to check with float.IsNaN. For GetLastError I'll use -1 so that 0 no longer means both "no error" and "call failed". Whether any native code legitimately returns -1 still needs a look.

The comments should be rewritten to describe the new behavior. The tests should exercise the real failure path. Loading API in an AssemblyLoadContext that refuses every unmanaged library forces the native call to throw. The tests should then assert that GetUserParameter returns NaN and that GetLastError returns something other than 0. The existing assertions, such as a real 0.0 read, should still hold.